Adding a batch of results to a search list raises a single Add notification that carries several items. Collection views do not accept a change of more than one item, so bound views can fail. Each added item should raise its own notification, at its own index.

Today AddRange records the old count, appends the whole collection to _list, and raises one Add NotifyCollectionChangedEventArgs with the entire collection at that starting index. WPF-style collection views reject range actions and do not accept that event. Rather than find the range event a different form, I'll have AddRange loop over the collection and call Add for each item. Add already appends to the list and raises its own Add notification. Adding 3 items to a list of 5 then reports indexes 5, 6 and 7. An empty collection raises nothing. Per-item events cost more for large batches, but views can take them.

The doc comment needs to describe the new behaviour. A test should add "a" and then a range of "b" and "c". It should check that the starting indexes are 0, 1 and 2, that each event carries exactly one new item, and that the list ends as a, b, c. I should probably also check whether any caller or handler counts on a single batch event.